Disposing a synchronized specimen leaves its specimen and part observers registered, because only DetachFromBusiness removes them today. A disposed instance can then keep receiving notifications and stay reachable. Disposal should fully unhook these observers, just as detaching does.

Right now Dispose in SynchronizedSpecimenBase disposes the distance transformation matrix converter, unsubscribes OnSpecimenChanged from Specimen.ValueChanged, and disposes NotificationLock. It never calls UnregisterSpecimen or UnregisterPart. Those two are called only from DetachFromBusiness, and the comment there even says part observers are removed there and not in Dispose. So an instance that is disposed without being detached first probably stays hooked to the specimen and part. It could get callbacks after NotificationLock is gone and be kept alive by those subscriptions.

I'll have Dispose call UnregisterSpecimen and UnregisterPart before it disposes NotificationLock, in case unregistering needs the lock. I'll also update the comment in DetachFromBusiness. Since Detach followed by Dispose will now unregister twice, both methods have to tolerate being called again; I still need to check that. A test should dispose an undetached instance and confirm that no specimen or part notifications reach it afterwards. It should also confirm that Detach followed by Dispose does not throw.